The string-constant file under ZenviNia.GH still holds a GH_Process class with an unused sTypeName constant, and it has no nameof-style constants for the norteVio resource keys. Other files depend on a separate norteVio namespace and resources class just to reach those keys. Remove the dead GH_Process entry and make the norteVio keys available from this same constants file, so that namespace dependency can go.

Today the file under ZenviNia.GH defines many small internal static classes. Each holds internal const strings built with nameof. GH_Process holds only sTypeName, which probably has no remaining users. I'll confirm that before deleting it. The file has a norteVioAttributes class but no matching norteVio class. So code that needs the resource key names such as _COMPONENTTAB1NAME, _COMPONENTTABNAME, _COMPONENTTITLE and categoryIFC still imports the norteVio namespace, or norteVio.Properties.Resources statically.

I'll add an internal static class norteVio inside ZenviNia.GH, next to norteVioAttributes, with those four names. That follows the file's existing pattern and avoids creating a new file or a new lookup. Callers in ZenviNia.GH and ZenviNia.GH.Revit can then drop their using norteVio and using static norteVio.Properties.Resources lines.

The edge case I need to watch is that a simple name norteVio now resolves to this class inside ZenviNia.GH. Any remaining qualified references to the old namespace need checking. Files that used the static Resources import may also have read resource values, not just key names. I need to check those, because they would no longer compile or would change behaviour. A build plus a check that each constant equals its own name is enough.